When an amount in euros is converted to words, the currency name comes out as "DOLARES" because only pesos and dollars are recognised. For currency 3 it should read "EUROS", for example "CIENTO DIECISEIS EUROS 00 /100 EUR" for 116, so euro documents show the correct currency.

This helper splits the amount into whole and cents parts and builds the suffix with string.Format. The currency word comes from a two-way ternary: CveMoneda == 1 gives "PESOS" and every other value gives "DOLARES". Euros therefore fall into the dollar branch. DescripcionMoneda is filled in separately and probably already yields "EUR", so only the currency word is wrong. I'll add a check for the euro value from the Monedas enum ahead of the dollar fallback. Using the enum member avoids another magic number. Any other code still gets "DOLARES", so current dollar behaviour stays the same.

The same format string sits in both the decimalPart > 0 branch and the else branch. Both are identical, so both need the same edit. Folding them into one would be cleaner, but that is a separate clean-up. A test should pin 116m with currency 3 to "CIENTO DIECISEIS EUROS 00 /100 EUR" next to the existing peso and dollar cases.